The input-handling code is hard to read because its locals have meaningless names such as vector, obj, position2, list and item, and mouse position is copied through throwaway variables before use. I want the mouse-down/mouse-up world-point code and the pointer-over-UI check to read clearly, in step with the same tidy-up in the skill-range, drag and loader scripts. Nothing that players notice should change: the same world points reach subscribers, and LifeBar hits are still ignored.

Today InputManager converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint for both button down and button up. The down path flattens z to 0 before calling MouseDownlAction, while the up path passes the world-space result, which keeps the camera's z, to MouseUpAction unchanged, as the existing comment notes. IsPointerOverUIObject copies the mouse position into a Vector2, rebuilds another Vector2 from its x and y, raycasts into a list, and returns true for the first hit whose name does not contain "LifeBar". The logic is fine; the names hide what each value is. I rename the locals to world_pos, position, results and result, and assign Input.mousePosition straight to eventData.position. The implicit Vector3-to-Vector2 conversion drops z just as the manual copy did, so the raycast input is identical.

The two click paths repeat the same screen-to-world steps, and so does SkillRange's follow-the-mouse code, so a shared helper is tempting. But the up path deliberately differs in z, so a helper would need a flag or would quietly change what MouseUpAction receives. I keep this a pure rename so behaviour stays exactly as it is. Any change to the z handling needs its own review. The misspelled MouseDownlAction stays, because subscribers such as SkillRange use that name. A check should confirm that down-click subscribers still get z = 0, that up-click values match what they were before, and that a pointer over only LifeBar objects still reports false.